Editors can only declare their own menu as a menu strip, so an editor that offers its commands through a context menu cannot hand that menu to the shell. Editors also have no direct way to read a boolean machine setting through the base class. Both should work.

Today the base editor exposes EditorMenu as a MenuStrip, and GetRequiredMenus offers that menu's items to the shell. A context menu is a ContextMenuStrip, which is a ToolStrip but not a MenuStrip, so it cannot be assigned. Widening the property to ToolStrip accepts both kinds. The alternative is a second property for context menus, but that would split the logic in GetRequiredMenus. Anything that reads EditorMenu and relies on MenuStrip-specific members, probably inside GetRequiredMenus or in derived editors, still needs a look. It should need only Items, which ToolStrip has.

For settings, the class has getMachineSetting and a getMachineSettingInt that parses the value itself. For booleans I would rather forward to _settings.GetMachineSettingBoolean than add more parsing here, so the conversion rules live in one place. A test should assign a ContextMenuStrip to EditorMenu and check that GetRequiredMenus returns its items. It should also check that an unset boolean setting yields the supplied default.